Three work-area problems. A file created by renaming a new tree node cannot be found again by later tree lookups. The font picker highlights the wrong font instead of the current one. Filling a cell range writes the same "=B1" into every cell instead of a per-cell reference.

Tree lookups in another file are switching from aod.SelectedNode.Tag.ToString() to the node's Name as the record's Guid. In the label-edit handler, a successful insert only sets e.Node.Tag = projectFile, so the new node's Name stays empty and the lookup would fail. I set e.Node.Name = projectFile.Guid in the same branch. That way a node that failed to save still carries no record identity. The font selection uses count - 9, which depends on how many entries were added and not on the font itself. Using asd.Items.IndexOf(fnt.Name) ties the selection to the actual font. If the name is missing, IndexOf gives -1, which just clears the selection.

The fill loop hardcodes "=B1" for every (i, j). I build the text per cell from axCell2.CellToLabel(i + 1, j), so each formula points at the cell at column i + 1 in the same row. Tests should pin down three things: renamed nodes resolve by Name, the current font is selected, and each filled cell's formula names its own neighbour rather than B1.